Three vehicle behaviours go wrong. First, when the same damage effect hits a car twice, the hits are not alike: a car should take half the effect's damage on every hit, and the effect's own Damage value must stay unchanged. Second, a passenger that a mission lets out of its seat stays attached to the car instead of being standalone and active. Third, a car following waypoints does not steer back onto their line. Scripted missions and repeated hits depend on all three.

The clue in the car case is that a reused DamageEffect should cost the car half its Damage each time while Damage itself stays at 40. The likely cause is that the vehicle effect receiver halves the effect in place, so the second hit is smaller and the caller's object is changed. The fix is to compute the halved amount locally and leave the effect untouched, not to copy the effect at every call site. The townsperson receiver probably has the same in-place change, so it needs a look too. For the passenger, ExitPass with MotoVisualRemove.Force seems to skip the step that unparents and reactivates the character, which the normal exit probably handles. The forced path should do the same so that missions do not leave a hidden child of the car behind. For waypoints, the steering probably aims at the next point's position, or handles a lateral offset wrongly, so a car that starts beside the line never comes back to it.

I will pin each case with a test. The car test applies one 40-damage effect twice and expects Life to equal MaxLifes minus 40 while hit.Damage stays 40. The passenger test checks that after ExitPass the player has a null parent and is active. The waypoint test starts the car 3 units off a line of points spaced 40 apart along z. After three seconds it must have moved past z of 5 and be within 3 units of the line in x.